In SpecLength.NewStatement, the randomly chosen lengths are held in locals named num and num2. They end up in currentStatement.targetLength and targetLength2 and in the translated string marks, but the names don't say what they hold. Anyone reading or changing the Diff branch has to trace the assignments to see which value is which. The locals should carry names that match what they represent, and behaviour should stay exactly the same.

Right now NewStatement picks num with UnityEngine.Random.Range(currentPack.min, currentPack.max + 1). It converts num to a translation id for stringMark, stores it in currentStatement.targetLength, and logs it. For StatementType.Diff it also draws num2 from a73Controller.PackInfo's min and max, redrawing while num equals num2. It then rebuilds stringMark from both values and stores num2 in targetLength2. The logic is fine, but the names hide the meaning. Renaming the locals to targetLength and targetLength2 makes them read the same as the statement fields they feed, which is the simplest fix. I'm not pulling the block into a helper or moving it around.

This is a rename only. Both Random.Range calls, the +1 upper bounds, the inequality loop, the ValueToId conversions, the Debug.Log and the field assignments all stay as they are. The doc comment already warns that the loop never ends unless the range has at least two values, and that edge case is unchanged. One difference worth a later look is that the first draw uses currentPack while the second uses a73Controller.PackInfo, and I'm keeping that as is. Both locals are declared inside this method, so nothing else needs to change. A test would fix a seed and check that targetLength, targetLength2 and the stringMark ids come out the same as before, and that in the Diff case the two lengths still differ.